Callers of NPC.React and NPC.Appear have to pass a callback even when they have nothing to run afterwards, so they write empty lambdas or explicit nulls. Callers should be able to leave the callback out and get the same behaviour as passing nothing.

Right now React(int index, System.Action callback) and the virtual Appear(System.Action callback) both require the callback argument. React already handles a missing one safely: it calls callback?.Invoke() in the early-return path when skipReactCondition is set or there is no reaction at that index. Appear hands the callback straight to animations.Appear, which probably tolerates null, but that still needs a look. The clean fix is to give both parameters a default of null. Adding overloads would mean more code for the same effect. The same default-null treatment fits TestController's callback parameters.

Since Appear is virtual, I have to check overrides in subclasses. C# binds the default value through the static type of the call, so overrides should declare the same default. A test should show that React(index) with no reaction returns false without throwing, that React with a reaction present and no callback still plays the speech, and that Appear() runs with no callback.